In Scene1, zombies that walk to the meat and start eating do not reliably stay put: they should stop where they reach it, keep playing the eat clip, and not drift. A crawling zombie that gets hit also keeps answering that hit instead of crawling on. I want eaters to hold their spot and animation, crawlers to react to a hit once, and a scene test that covers the eating behaviour.

The zombie test class covers the pool, spawn points, run-overs and recycling, but nothing checks what happens once zombies reach the meat. The test I have in mind moves the Player far off to (0, 0.5, 40) so the zombies are not drawn to it. It steps frames, up to 300, until two zombies' child Animation is playing "eat", records where they are, runs 200 more frames, and asserts each has moved less than 0.1 on the flat and is still eating. That pins both the stopping and the animation holding.

Two causes probably feed the drift. In the scene builder, the zombie root's box collider is centred at zero with height 1.8, so its bottom sits at -0.9, while the model hangs at -1. Lowering the box by 0.1 puts its bottom level with the model's feet, which probably stops the body settling or sliding while it stands eating. Separately, in ZombieSpinalCord, a crawler with HIT set returns CRAWL_BEING every time, and nothing clears HIT for a crawler, because Zombie clears it only after the standing hit clip. I'd rather have the cord clear HIT itself and flag needUpdate there than add a crawler path in Zombie, since the cord is where the crawl branch lives.

The rules test should check that after one CRAWL_BEING the next UpdateReaction returns true, gives CRAWL_ROTATE, and leaves HIT false. I'll also let Commands.Run treat anything from a # on as a comment, which probably helps when scripting runs like this one.